When an alarm search on a Hikvision recorder covers more than one camera, each alarm comes back once per camera. The alarm inputs belong to the recorder, not to any camera, so every alarm should be found exactly once no matter how many cameras are in the search request.

SearchCamera runs FindFileByEvent for every camera in the request. For the alarm command (searchCommand 2) the event search is not tied to the camera, so with two cameras the recorder's alarms are reported twice. I will guard the alarm event search in SearchCamera so it runs only when the camera is the first entry in _searchRequest.CameraNumbers. Every other camera returns early, after base.SearchCamera has run. Filtering duplicates from the results afterwards is the other option, but it is wasteful, and results are reported as soon as they are found, so the user would already have seen the duplicates. Searching only on the first camera keeps the reported results and the progress consistent.

The existing test waits only until two results arrive. That would pass even if duplicates show up later, and it only ever uses one camera. I will add a second IP channel and a second camera slot to the request. Then I will wait on SearchProgress reaching 100 instead of counting results, so the test checks the complete result set and shows each of the two raised alarms exactly once.